In the range dialog, OK can become clickable while the range is incomplete. If the start box holds a valid number but the end box is empty, or the end box is valid while the start box is empty or wrong, OK is still enabled. OK should be available only when both the start and end boxes hold valid unsigned numbers. Otherwise users can accept a half-filled range.

OnRangeTextChanged first disables okButton under a condition that, per its comment, covers an empty start box. It then checks each box on its own through mainWindow.ValidateTextBox with FieldIndex.UnsignedNumber. If the start box has no error, it writes RangeStart and enables OK. If the end box has no error, it writes RangeEnd and enables OK again. That second step overrides whatever the start check decided, so a valid end box turns OK back on even when the start box failed. Each check also uses only HasError, and an empty box probably validates without error. That would let an empty box count as valid and write its Value into Result.

I'll make each flag require both no error and non-empty text. The end check will then set okButton.IsEnabled from flag2 rather than true, and an else branch will disable OK when the end box fails. Because the end check comes last, it decides the final state, and OK ends up enabled only when both flags hold. The leading disable and the per-box writes into Result stay as they are. I'll update the summary comment to match. A test should cover four cases: a valid start with an empty end leaves OK disabled, an empty or invalid start with a valid end leaves it disabled, both valid enables it, and valid values update RangeStart and RangeEnd.